The per-node state type nested in OrganicLayoutState has an opaque name, JyAo. That makes force calculators, confinement stages and the state class itself hard to read and review. It should be renamed to OrganicNodeInfo everywhere it is used, with no behaviour change.

Right now OrganicLayoutState hands out per-node state through Egvf(node), and the return type is the nested class JyAo. Everything that touches node positions names that type: the nested iyAu edge class, the NNDI force methods on the calculators, ENjN, and loops like the two in EllipseConfinementStage that read eyE7 and EyE5 and scale positions toward the center. The name tells a reader nothing. The comments in OrganicLayoutState already describe the type as the node info holding width, height, center and charge, so OrganicNodeInfo fits that role.

This is a pure rename. I'm not touching member names like eyE7 or Width, and I'm not changing the logic. That keeps the edit mechanical and easy to review. Every declaration has to move together so the build stays clean: the data map's generic argument, CreateNodeDataMap, DisposeDataMap, CreateNodeInfo, the Egvf signature, overrides such as kylP.NNDI, and comments that mention JyAo. Local variable names such as jyAo can stay as they are. No new test is needed beyond confirming the build succeeds and existing layout results are unchanged.